Java method references to static helpers such as Integer::sum or Integer::max are treated as references to an instance method on an arbitrary object, so the generated C# is wrong. They should convert like the equivalent static calls, for example inside reduce, so that stream code still compiles.

Today IsArbitraryObjectReference returns false early when the simple name is empty or does not start with an uppercase letter, or when GetStaticMemberName knows the qualified or simple member. Static methods that exist only as templated static method mappings, such as Integer.sum or Integer.max, pass those checks. With no declared type found, the result then probably depends on whether the name is a basic type or has a qualified Java name, and for Integer that likely gives true. The builder then returns the reference unchanged, as if it were an unbound instance method.

I want to treat any name that has a static method mapping as not arbitrary. I use the simple name, matching the existing GetStaticMemberName fallback, and probe arities 0 through 3. I probe instead of adding a separate lookup because the mapping table is keyed by arity. Variadic mappings may also match depending on how the lookup handles them. The builder has to change with this: when no member name is mapped but a fixed-arity mapping exists (it filters for Arity at least 0), it expands the template into a lambda with parameters p1 to pN. The tables also need the new entries for the sum, max and min helpers. A test should check that reduce with Integer::sum becomes (p1, p2) -> p1 + p2, and that String::length still converts as an instance reference.